The popup's left options column shows the contacts list and an add-contact button, but it has no way to turn the phone on or off. The player's call controls and the console's phone link only work while the phone is on. Users need a visible Phone toggle next to the contacts it calls.

Today the left options grid of this popup ends with the list add-contact button. Nothing in it exposes CurrentUserSettings.UsePhone, even though that setting probably decides whether the call controls and the console's phone link are active. I'll add one more Auto-height row to leftOptions and place a horizontal StackLayout in row 3. It holds a translated "Phone" label in the TextStyleLight style and a Switch whose IsToggled is bound to CurrentUserSettings.UsePhone. Binding the switch straight to the shared settings follows how the other controls here probably read CurrentUserSettings, so I don't need a separate command. I'll register the switch as "UsePhoneSwitch" in the name scope so it can be found later.

I still need to check that rows 0–2 are already defined, so that row 3 lines up, and that UsePhone exists on the settings type and raises change notification. A test should pin down three things: toggling the switch updates UsePhone, the switch reflects the stored value on load, and it reflects the reloaded value after an Abort reload.